The ground-patching loop in GroundPatcher names its loop variable `gameObject`. That hides the component's inherited `gameObject` property and makes the code confusing to read. It also keeps a throwaway `check` variable. Tidy this up so the loop reads clearly, without changing any behaviour.

Right now the loop walks every GameObject found by Object.FindObjectsOfType and skips any whose name is not "Ground". For each ground it takes the transform and looks for a child named after leftEdgePrefab plus "(Clone)". If one exists, the ground is treated as already patched and skipped. The loop variable is called `gameObject`, which shadows MonoBehaviour's own `gameObject` inside the loop body. A reader, or a later edit, could easily confuse the patcher's object with the scene object being inspected. I'll rename it to `sceneObject`, since that says what it actually is.

The `check` local is only used once, as a truthy test. I'll inline the Find call into the if. That keeps the existing comments about the "(Clone)" suffix right next to the condition they explain. Behaviour stays the same: the name comparison, the lookup string, and the skip logic are unchanged. No other code depends on these locals, so nothing else needs updating. A test would only need to confirm that a ground which already has an edge clone is not patched a second time.